The action tutorial breaks when the player changes scene. Suppose a step's whole job is to lead the player into the next step's scene. When the player gets there, that step is not treated as finished, so the tutorial stalls or starts the step over. Also, a scene that has no step waiting runs its normal guides and offers during the tutorial. One example is a tutorial battle's result screen, which should send the player back to the village. The tutorial should move forward smoothly and keep those scenes out of its way.

Today, when Show is called while a step is still playing and either its owner has gone or the scene has changed, the step is closed and _isPlaying is cleared. The step then replays when its scene comes back. That is the wrong result for a step whose purpose was to take the player to the next step's scene, because arriving there is its completion. I want that case marked done first. The check is: the scene differs, a next content exists (_contentIndex + 1 < _contents.Length), and that content's sceneLevel matches the new scene. In that case I call CompleteContent before closing. Any other interrupted step still restarts, and the bounds check keeps the last step safe.

The second problem is the return value. Show returns false whenever the current step is for another scene, so callers run the scene normally even in the middle of the tutorial. I'll return IsTutorialMode() there, which makes true mean "tutorial on, leave your own guides and offers out". Callers that use the result probably need a look so they respond correctly, for example the battle result routing back to the village. Tests should follow a new player from registration through the first battle back to the village. They should check that the step advances when its scene changes and that no exceptions occur.